The payment notice report produces wrong notices. When the last fee row happens to match the first row on every merge key, it is not printed. The past-arrears figure (qqqf) adds up the original amounts due rather than what is still owed, so partly paid charges are overstated. The amount filter (>, =, <>, >=) checks each page against a running subtotal, so pages of one notice can pass or fail differently. Names and texts containing characters such as & or < also produce invalid XML. Notices must show the correct amounts and always be well-formed.

The merge loop looks ahead at row dcI + 1 to decide whether the current row joins the next one or is emitted with its accumulated run. Past the last row, z wraps to 0, so the final row is compared with the first row. When every key matches (cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount), the final row is treated as continuing a run that never comes. It stays in the accumulators and is lost. The fix is to add z != 0 to the merge condition. Since z starts at dcI + 1, which is at least 1, z can only be 0 after the wrap, so only the last row is affected. A single-row table also wraps to 0 and is now always emitted. I would rather keep the wrap and add this guard than rewrite the loop bounds, because the rest of the loop body reads the lookahead row unconditionally. I'll also update the comment, which says the outcome depends on that comparison.

The past-arrears query already filters on DebtsAmount > 0 and IsCharge = 0, but the sum reads DueAmount. For a charge that is partly paid, this reports the full original amount instead of the balance. Summing DebtsAmount keeps the sum consistent with the filter and gives the real outstanding figure for qqqf and the cumulative total on the final page. The comment needs to change with it.

The threshold check runs once per page, after that page's XML is built, and compares dcTotalFee with deAmount. dcTotalFee is declared outside the page loop and grows page by page, so page 0 sees only its own rows while the last page sees everything. With ">" or ">=", early pages of a large notice can be dropped while later pages are stored, which leaves a partial notice. I won't repurpose dcTotalFee, because the printed totals depend on its running behaviour. Instead, I'll compute a separate total of the "je" column over all rows of dtsFeeResult before the page loop and compare against that in all four cases. Then every page of a notice makes the same decision. The comment describing the comparison changes to match.

For the XML, the text fields come straight from data: CommName, RoomSign, CustName, fymc, PrintContent and strPaymenstName2. An ampersand or angle bracket in any of them breaks the stored document. Wrapping each with System.Security.SecurityElement.Escape encodes these characters without pulling in an XML writer, which would mean restructuring the whole StringBuilder approach. For community 126201 I escape the first character of RoomSign too. The Substring(0, 1) call still requires a non-empty room sign, as its comment says. Escape returns null for null input, and concatenating null gives an empty string, so no new exception appears there.

Numeric and date fields are not user text, so they keep their current formatting. Nothing outside this method needs to change, since the XML element names and the InsertReportPayment arguments stay the same.

Tests should cover these cases:
- A fee table where the last row matches the first on all keys; that row must appear.
- A single-row table, which must also be emitted.
- A partly paid past charge, where qqqf must equal the remaining debt.
- A notice spanning several pages with a ">" threshold that only the full total exceeds; all of its pages must be stored, or none for a threshold above the total.
- Customer, room and fee names containing &, < and quotes; the stored XML must parse and keep the original text.